The abstract base class for TrueType font programs is called MenuItemEditor, which says nothing about what it does. Readers of the PDF graphics and PCL font code can't tell that a field or property holds a parsed TrueType font. The class should get a name that describes its role.

In this graphics font class, the private field currentUrl and the internal property RegisterConnection are typed as MenuItemEditor. The resource-loading branch calls MenuItemEditor.RebuildEmulator(ResourceName, 0) to get a stream and then wraps it in TrueTypeStreamFontFile. The base class actually parses TrueType tables, maps glyphs and builds the embedded font, so the name misleads readers. I am renaming the type instead of wrapping or aliasing it. That keeps one clear name with no indirection, and since the class is internal, no outside callers are affected.

Because this is a type rename, every reference has to move with it. Here that means the field, the property type and the static RebuildEmulator call. Elsewhere it covers the `as` casts on FindDisk, the TrueTypeStreamFontFile base class and the PCL substitution code. The ActivityQueue helper is being renamed to StringLayout at the same time. Behaviour should not change. The main test is that the project still compiles, and existing TrueType embedding and substitution output should stay byte-identical.